The shared entity types such as TemplateEntity, BackupSetEntity, ClientEntity, CVDate and EntityType now belong to the CvEntitiesDataContract namespace. The data contracts still point at WelmeRix and need to reference the new namespace. Until they do, the contract assemblies cannot resolve those types consistently.

In this log monitoring contract, LMTemplateEntity, its backing field LMTemplateEntityField, the null branch of the field getter and the case 4225246 setter all name WelmeRix.TemplateEntity with full qualification. Other contracts reach BackupSetEntity, ClientEntity, CredentialEntity, CVDate, EntityType and WebConsoleApplications in the same way, either fully qualified or through a using WelmeRix directive. The shared entities move to CvEntitiesDataContract, so every such reference has to follow.

I keep each reference fully qualified and only swap the namespace prefix. I do not add a using directive and shorten the names, because the other files also stay explicit and a shared short name could become ambiguous. Field ids, the XmlElement and DataMember attributes, the unqualified form and the getter's "return a fresh instance but report false" behaviour all stay as they are. Serialized XML should probably not change, though that still needs a look. Some files not visible to me also need the same sweep. A test should confirm that LMTemplateEntity round-trips through the field setter and getter, and that an unset value returns false with a non-null placeholder.